The routine that configures a receiver over RS-485 keeps its two raw ASCII lines in byte arrays named b1 and b2. One switches the receiver into RS-485 mode and the other sends the identifier. The first is written before every setting, about a dozen times, so anyone reading or changing the sequence has to keep looking back to remember which array is which. Please give these arrays names that say what they carry, so the send sequence reads clearly. Keep the bytes sent, their order, the flushes and the waits exactly as they are.

The method builds two byte arrays from ASCII strings. b1 is "RS485MODE" plus a carriage return, and b2 is "WTN1" plus a carriage return. It writes b2 once, flushes and sleeps 1000 ms. It then writes b1 before each command: team, RF power, edge mode, six ChannelDelayTimeCommand variants, the channel mask command with mask 31, and PropagateSettingsCommand. The first b1 write is flushed explicitly. The later ones rely on the flush inside SendCmd, as the existing comment says, and each is followed by a sleep of rs485_wait_time.

The trouble is readability, not behaviour. The comments already say that the mode line goes before each setting and that the identifier line goes first. The code itself only says b1 and b2, and b2 is used before b1. That ordering makes the numbering actively misleading. Someone adding a setting has to work out which array to write, and getting it wrong would silently send the identifier instead of the mode switch.

I will rename b1 to rs485ModeLine and b2 to identifierLine, and update every Write call, including each Length argument. The names match the wording the comments already use, so comments and code agree. I considered pulling the repeated write-then-sleep pair into a helper, since the pattern is obvious. But the first occurrence flushes and the rest do not, and the send sequence is timing-sensitive hardware code. I keep this change to a pure rename. I also leave setingsCmd and mystream alone, so that this stays a focused change and nothing else moves.

The main risk is a missed reference. If a Write passes the new array name but keeps the old name in the Length argument, it will not compile. That is harmless, but each call site should be checked so the array and its length name the same variable. The strings, the "\r" terminators, the Flush calls and the Thread.Sleep durations all stay untouched, so the byte stream on the wire is unchanged.

Nothing outside this method should need to change. Both arrays are locals, and no other file is affected. I will still search the file for any stray b1 or b2 left outside the hunks I touch, such as later in the method after the propagate command, and rename those too.

No new test is strictly required for a rename. The useful guard would capture what the method writes to the stream and assert the exact byte sequence. That means "WTN1\r" first, then "RS485MODE\r" before each command's bytes, in the same order and count as before. A test like that pins the behaviour against any later cleanup, including the helper extraction I am deferring. If a fake stream can count Flush calls, it is also worth asserting that the first mode line is flushed separately, so the existing flush pattern stays intact.